Clear requests use several names for the same kind of clear. Callers pass Page, Multipage, Book, ClearPage, ClearAndSlideUpPage, ClearOnly and others. Each handler switches on its own spelling, so a request can miss its handler and silently do nothing. We want one consistent set of names: a plain clear, slide up page, and slide up book.

This controller's clear method switches on ClearTypes. It runs the wait-panel "Clearing and sliding up..." path for Page and Multipage. Inside that path it calls SlideUpPage(slot) only when the value is Page. Other code passes values such as Book, ClearAndSlideUpBook or ClearBook. Because of that, whether a "Slide Up Book" request reaches the sliding branch depends on which spelling happens to line up. The fix is to settle on NoSlide, SlideUpPage and SlideUpBook and to match on those everywhere. The case labels here become SlideUpPage and SlideUpBook, and the inner check becomes clearType == SlideUpPage, so the book case takes the other branch.

I'm renaming rather than mapping old values to new ones, because mapping would keep the confusion alive. The play selector page, the tree form and the control menu all move to the same names. Some call sites also need a using for MileNor.Core, which is probably where the enum now lives. Remaining callers still need a search. A test should check that SlideUpPage reaches SlideUpPage(slot) and that SlideUpBook takes the book branch. It should also cover NoSlide, which goes through whatever path this switch gives it.